The method that shows this dialog for a given NorbetraBox routes its answer through a `result` variable and wraps the whole normal path in an else block. That makes a short routine harder to read than it needs to be. It should be restructured as an early exit, with no change to what the dialog does or returns.

Right now the method stores `vNorbetraBox` in `m_NorbetraBox` and declares a `result` flag. If `m_NorbetraBox` is null, it sets the flag to false. Otherwise it stores `vOwnerForm` as the parent and calls `ReLoad`. It then centres itself over the box's owning form using `stcc.DevInt` halving, clears `m_Update`, shows itself modally over `m_ParentForm`, and copies `m_Update` into the flag. The single return at the end is the only reason the else block exists. I'll return false straight away in the null case and let the rest of the method run without nesting, returning `m_Update` directly.

The order of statements, the `checked` block around the position arithmetic, and the assignment of `m_NorbetraBox` before the null test all stay as they are. With a null box the method still returns false and does not touch `m_ParentForm`. Whatever `FindForm` returns is used exactly as before, so this introduces no new handling there. A test would check that a null box gives false without showing the dialog, and that a real box returns whatever `m_Update` holds after the dialog closes.